Lua scripts have no access to the timer manager. Today a timer can only be created, paused, queried or removed from C#, so Lua gameplay code cannot schedule repeating callbacks itself. Lua should reach it as FenroLix.Common.Timer.TimerManager.Instance and drive timers directly.

LuaManager registers the wrapped types module by module. Under the Singleton module it binds TSingletonMono_Root, the login gateway and the time singletons, and under Ads it binds YomobManager. Nothing binds TimerManager or its generic base. That is why the tests currently register a hand-written T2RemoveTimer function and create timers from C#: Lua has no other route to the manager. I generate standard wraps instead of adding more ad-hoc RegFunction shims. One wrap covers TSingletonMono<TimerManager>, which supplies a read-only Instance. The other covers TimerManager itself and exposes CreateTimer, RemoveTimer, SetTimerStop, IsStop and Clear.

Both need registering in LuaManager. The generic base goes in the Singleton module, beside the other singletons. A new Timer module under the same parent holds TimerManager. Because TimerManager's wrap names TSingletonMono<TimerManager> as its base, that base should probably be registered first. The tests should then drive everything from Lua with colon calls. They should check that a timer repeats on its interval, that a duplicate key is ignored, and that stop and resume work. They should also check that a timer removed inside a callback, whether its own or another's, stops firing.